The battle tests' canned login reply leaves out the sales data the game now reads after login. The fixture should match a real login answer, with an empty sales set, so these tests keep going through login and still check battle behaviour.

The c_login constant in these battle tests feeds the client a login answer with the login type, account id 1001, two vehicle slots, and empty friends and friendsStates. It has no m_sales entry. The client's login handling probably now reads m_sales and expects it to be present, even if empty. A fixture without it no longer looks like what the server sends, so login may fail before the battle steps run. I am adding "m_sales":{} rather than making the client accept a missing field. The fixture should copy the real reply, not make the game code more lenient.

An empty object means there are no sales, so vehicles, weapons and equipment parameters should load as before. Battle outcomes shouldn't move. Key order in JSON doesn't matter, but I'm putting it right after m_eLoginType, the same place as in the other login fixtures in HostTests and in the chat-ban and clan tests. That keeps them easy to compare. The existing battle assertions are the check here: they should still pass with the field present.